If the configured QR serial port can't be opened (for example, another program already holds it), QR setup throws and the signage never comes up. The signage should still run without QR scanning, and the failure should be written to the QR log.

Right now QR setup calls Port.Open() whenever Port exists and isn't already open. It then calls ReadExisting() to flush leftover bytes from an earlier session. Nothing guards either call. A busy port, or a path that isn't really a serial device, makes Open throw, and that exception escapes QR setup and stops the form from starting. A missing QR scanner shouldn't take down the signage, which is the main job. So I'll wrap Open and the drain in a try/catch and log the exception through QR.LOG_FILE.QrLogWrite with the full ex.ToString(). Setup then carries on to its normal "QR QrSetting 종료" log line.

I'm catching Exception broadly because Open can fail in several ways (access, IO, invalid argument), and in every case the answer is the same: skip QR. After a failure Port stays non-null but closed. Other code that writes to or reads from Port probably needs a look to confirm it checks IsOpen. The test should set up an unusable QR_COM path with QR enabled and check three things: the form still builds, Port.IsOpen is false, and Program.IsInterNet is still true.